In the genre tests, one assertion calls GetCodeName("", "TY01") twice in a single line to build the expected "Code|Name" string. This is repetitive and hard to read. It should make one lookup, keep the result, and check that result's code and name.

At present the test asserts that mGenres.GetCodeName("", "TY01") gives the code and name "TY01|TY类型一". It builds that string by calling the lookup once for .Code and again for .Name. The duplicated call clutters the line and hides what is being checked. It also means the two halves come from two separate lookups rather than from one result. I want to make the call once, store the result in a local CodeName named found, and join found.Code and found.Name in the assertion. I chose a local variable over a small helper because this is the only double call. The assertion's meaning and its expected text stay the same.

The neighbouring TY99 assertion reads only .Code, so it stays a single inline call. A similar cleanup removes a redundant chained assignment in the account-access test constructor, so this fits a general tidy-up of the tests. No production code changes. The test still pins down that the code and name of TY01 come back together correctly.